The bit writer used by the object codecs exposes simple state (current bit length, text encoding, code page and file version) as methods that take no arguments, so callers write `BitLength()`, `Encoding()`, `CodePage()` and `Version()`. These read like plain values and should look like it. Callers should read them as properties, with the same behaviour everywhere the writer is used.

Today the object writer calls `bitWriter.BitLength()` twice. The first call records where the placeholder size is written with `WriteRawLong(0)` so it can be patched later. The second marks where the counted data ends, before the trailer handles are written. The string path calls `writer.Encoding().GetBytes(...)` and writes `(byte)writer.CodePage()` after the 16-bit length prefix. The linetype writer follows the same pattern with `Version()` and `Encoding()`. None of these does any work beyond returning state, so making them read-only properties on the writer is the natural shape. I am not keeping the methods beside the properties, because the two can't share a name in C#. The property form also matches how `Encoding` is read elsewhere.

The getters have to return exactly what the methods returned. That matters most for `BitLength`, because the size patch and the data-length split depend on its value at those two points. Every call site across the project needs updating, including files I'm not touching here, or the build breaks. A test should confirm that serialized output is byte-for-byte unchanged: the size field, the 65535-byte string truncation, the code page byte, and the version-dependent linetype bits.